The course admin pages write the wrong action type to the manager log on deletes. Removing course categories, and probably also deleting course articles, is recorded as "Edit", so anyone filtering the log for deletions misses them. Delete operations should be logged as "Delete".

Separately, the course list is only checked where a site and its channel share the same id. In real data they usually differ: links carry the site id while the courses sit under the site's channel. The course list has to work in that case too, and the tests should cover it.

Right now the category delete handler in the weike admin code calls AddAdminLog with DTEnums.ActionEnum.Edit and a remark like "删除" + channel_name + "课程类型分类数据". The operation is a delete, so the log row gets the wrong action_type. The tests encode the wrong value: the Logs helper counts rows with action_type='Edit' for a given remark, and both deletion assertions ("删除c41课程类型分类数据" and "删除c43频道内容成功1条，失败0条") are written against that. So I'm changing the handler to ActionEnum.Delete, and the article-list delete path probably needs the same change, since its remark follows the same pattern.

The second problem is in the fixtures. AddSite(id) inserts a dt_channel_category row and a dt_channel row that both use the same id, with the channel's category_id pointing back to it. With that setup, any page that mixes up the site (channel category) id and the channel id still works. The article list test builds everything on 42 and queries with channel_id=42, so it can't tell whether the page treats the query string value as a site or as a channel. The links carry the site id, so the courses have to be found through the site's channel. That needs a fixture where the two ids differ.

I'll keep the helper's current behaviour as the default and give AddSite an optional channel argument. When it is 0, the channel gets the site id as before; otherwise it uses the given id. The name stays "c"+id and category_id stays the site id. That leaves every existing caller unchanged. The article list test becomes AddSite(42, 142), with its categories and articles created under channel 142, and a comment explaining the split. A separate helper just for that test would duplicate the SQL, so I'm not adding one.

DropSite also has to change, because it deletes dt_channel where id=@p0. With a channel of 142 under site 42, that would leave the channel row behind and it could collide with later tests. Deleting by category_id=@p0 removes the site's channel whatever its id, and still covers the default case where the ids are equal. Each site here has one channel, so nothing else gets swept up.

For the log assertions, I'm adding an action parameter to Logs that defaults to "Edit". That keeps any existing edit-log checks working, and the two delete checks pass "Delete". The count stays exactly 1 in both places, so the tests still catch a duplicate log row or a missing one, and a delete logged under the old action won't be counted.

The tests should pin down three things. The category delete writes exactly one "Delete" row with the channel-name remark. The article delete does the same with its own remark. And the article list, opened with the site id in its links, still lists, filters, orders and pages the courses that live in channel 142, with the redirect URLs keeping the site id. If the page turns out to resolve channel data straight from the query string, the page itself has to map the site to its channel. I still need to check that in the article list code before relying on the test passing.